The cloud saver breaks when a cloud save fails. When the saved game cannot be opened, the callback reads `savedGame.IsOpen` before it checks `errorOnOpen`, and the saved game may not be usable at that point. On any failure, whether at open or at write, the temporary "AsyncCloudSaver" GameObject stays in the scene for good. Failed saves should report the open error first and clean up after themselves, the same as successful saves.

Right now the static entry point creates a GameObject named "AsyncCloudSaver", adds the component and calls `Save`. Inside the `DoActionOnCloudOpened` callback, the first thing it does is read `savedGame.IsOpen`, and only afterwards does it look at `errorOnOpen`. When opening fails, the saved game may not be in a state that can be read, so the real error message can be lost or the read can blow up. The open-failure path, the error-string path and the write-error branch all return without destroying the GameObject, so every failed save leaves an orphan behind. I also want `s_instance` to point at the script as soon as it is created, before `Save` runs.

The fix is to check `errorOnOpen` first and only then `IsOpen`. The same reordering goes into `UserData`'s SaveToCloud and LoadFromCloud, so all three places agree. Every failure return will call `Destroy(this.gameObject)`. The success branch of the write callback I leave as it is. A test should force an open error and check two things: the logged message includes `errorOnOpen`, and no "AsyncCloudSaver" object is left afterwards. A second test should do the same for a write error.